The Game71 win-sound call uses sound names (LINE_3A, LINE_2A, LINE_4) that no longer match the shared sound naming used across the slot games. The winning-line sound needs to follow the common high/low/default link naming so the project builds consistently and games stay aligned.

When AniFormat.IsWinning is true, the present code picks a SoundMgr.SoundType from AniFormat.WinningStatus before calling LineMgr.runLineAni(). ANY_ANIMAL_STATUS_2 maps to LINE_3A, ANY_ANIMAL_STATUS_1 maps to LINE_2A, and anything else maps to LINE_4. The same three-tier mapping in Game72 is being moved to LINK_HIGH, LINK_LOW and LINK. Game71 should use those names too, keeping the same tier order: status 2 gets the high sound, status 1 gets the low one, and every other status gets the default. The file also carries the Game71X, BrinolinApp and Game127X usings. I believe these no longer supply anything here, so I drop them.

I keep the nested ternary as it is and do not turn it into a lookup. That keeps the change small and matches Game72. I still need to confirm that Game71's SoundType enum actually defines LINK_HIGH, LINK_LOW and LINK. I should also check that the clips bound to them are the ones LINE_3A, LINE_2A and LINE_4 played, or the player hears different sounds. A check should pin down that each winning status plays the expected clip and that the line animation still runs.